Three date pickers on this form, dtcDOPRT, dtcQRRQ and the hidden dtcDTstamp, are set up to validate as numbers, even though they hold date/time values. They should validate as dates and times, as the date controls on the other forms are being aligned to do. Otherwise the validation on these fields does not match the kind of value they actually hold.

In the designer code for this form, dtcDOPRT, dtcQRRQ and dtcDTstamp are date controls, yet each has validType set to NumberValidate. That is probably a copy-paste leftover from numeric fields nearby. The number check is the wrong rule for a date value, and it is uncertain how the control's validation handles a date under it. The other forms being touched alongside this one move their date controls to ValidType.DateTimeValidate, so I'm using the same value here rather than something like DateOnly. These pickers should be judged on a full date/time, consistent with the rest.

Only the validType line for each of the three controls changes. Size, TabIndex, TabStop, Visible and the other properties stay as they are. dtcDTstamp is hidden, but it may still be checked when the form saves, so it gets the same fix. Any code-behind that reads or validates these controls with number logic still needs a look. A test should open the form, enter valid dates in dtcDOPRT and dtcQRRQ, and confirm they pass validation, then make sure a save with dtcDTstamp filled in is not refused.